A dropping item can handle its landing while it is still marked as descending. Depending on whether it bounces, it either re-arms a bounce early or reports the end of its drop before the descent has finished. Landing handling should happen only after the descent phase is over, so that bounce heights and the EndDrop notification line up with the actual landing. The comment describing the interpolation ratio's direction should also be corrected.

Right now, once the item's position is written, two checks run and only look at BounceMotion. If it is on, GoingUp is re-armed with a peak a quarter of the previous drop height, for at most three extra bounces. If it is off, Drop is removed and EndDrop is reported. Neither check looks at MoveStat.GoingDown. So a frame that reaches this code while GoingDown is still set can start a bounce or end the drop too early. I'll require GoingDown to be off in both conditions. The alternative is to restructure the branches so this code can't be reached during descent, or to clear GoingDown sooner. That is riskier, because other logic probably depends on when GoingDown is cleared. The comment on GetInterpRatio is also wrong. With the last argument true, the ratio rises from -1 toward 0, which gives an accelerating fall through 1 + ratio, and -1 again marks the end of the interval. I'll fix the comment to say that.

The main edge case is the noBounce drop. It now relies on GoingDown actually being cleared at some point before this code runs again. If it isn't, EndDrop never fires and the item stays in Drop, so I still need to check where GoingDown is removed. The three-bounce cap and the quarter-height rule stay as they are. A test should drop an item with and without noBounce. It should confirm that EndDrop fires exactly once, after the landing. It should also confirm that no bounce is re-armed while GoingDown is set, and that the bounce peaks are still a quarter of the previous drop height, for at most three bounces.